The comment above the burst-send call in smartCommander says each packet goes out without waiting for a device response. That misleads anyone reasoning about burst timing, because the call is given the module's timeout. The comment should describe what the send actually waits for.

In the burst loop, transmitPacket is called with tarvos3Obj.TIME_OUT_MS and with (byte)Transmission_Flags.TRANSMIT_WITHOUT_WAIT. The comment reads the flag name literally and says nothing waits. But a timeout is passed, so the call can probably block up to that long per packet. The byte it receives is most likely used as the command byte of the expected data confirmation, not as a "don't wait" switch. I still need to check this inside transmitPacket before I word it as fact. The loop's handling is unchanged: only an Error result stops the burst, and any other result moves on to the next packet.

Renaming the flag or changing the call would reach into other code. The misleading part is the prose, so I only rewrite the comment. I will keep the note about Error ending the burst and add that the flag's byte is the confirmation's command byte. No behaviour changes, so no new test is needed, though a timing check on a burst with no confirmations would probably show the per-packet wait.